In the instantiation code, some local variables have single-letter names such as a and b that say nothing about what they hold. One is the inheritance-wrapping lambda, where a and b are an original inheritance and its cached wrapper. The other is the Text getter, where b is a string builder. Give them descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The lambda passed to AlgUtil.Map casts each item to SciInheritance as a. It looks up a cached wrapper as b in the inheritances dictionary. If the lookup leaves b null, it creates an InstantiationChildInheritance for this and a, stores it under a, and returns b. A reader has to work out that a is the key and b is the wrapper. The Text getter joins parameter names with commas into a StringBuilder also called b. Reusing b for two unrelated things in one file makes both harder to follow. I'm renaming them original, wrapper and builder. These say what each value is, and they match the comment that talks about wrapping the original inheritance.

This is a pure rename inside local scopes, so nothing outside these blocks refers to the old names, and no other file needs to change. I still need to check that the new names don't shadow a member of the enclosing class. The lookup-then-insert logic, the null check, and the comma placement stay as they are. Existing tests on caching identity should keep passing unchanged: the same original gives the same wrapper instance. Tests on Text output, with commas only between names, should too.